Several code enumerations in the AcordXML namespace lack values that other code now relies on: APPL, Full, Operators, and the limit codes ACVIS, AF, BI, DedCOLL, DedCOMP and `_`. Code that names these members cannot build, and those codes cannot be expressed. Each enum needs the missing values.

Today the enum ending in Reinusred has no APPL member, the one ending in VALID has no Full, and the one ending in SurplusLines has no Operators. The enum ending in YourPremises, probably LimitAppliesContentBase_Type, has none of ACVIS, AF, BI, DedCOLL, DedCOMP or `_`. The new test calls LimitAppliesContentBase_Type.BI.ToString() and expects the string "BI", so that member has to exist with exactly that name. I add plain members because there is nothing to alias to. The v0127 types use aliases such as Code109 = BI only because their target members already exist. The `_` name is unusual, but it is a legal C# identifier.

None of the new members has an XmlEnum attribute, so each serializes under its own member name. I append them at the end of each enum so existing members keep their underlying integer values, which matters if anything casts these enums to int. Other callers that use these names, probably the rater builders, still need a check that they compile against these members. A test should confirm that BI.ToString() gives "BI" and that the value survives a serialize and deserialize round trip on a limit.